The block that writes a file and its detached signature to a temp folder, then opens the PKCS info window, uses the meaningless names foo1 through foo4. This makes it hard to tell which value is the folder, the data file path, the decoded signature bytes, or the signature path. Give these locals descriptive names so the code reads clearly. Behaviour must not change.

Right now the code builds a unique folder under AppFolders.PathToTemp from an uppercased GUID and creates it. It writes in_file_data.FILE_CONTENT to a file named from in_file.NAME plus EXTENSION. It decodes in_file_signature.CONTENT from Base64 and writes those bytes next to the data file with ".ps7" appended. Finally it passes the two paths to WindowHelper.ShowPkcsMessageInfo with null in the middle argument. The comments already explain the intent, but the locals foo1–foo4 don't, so a reader has to trace each assignment to learn that foo2 and foo4 are paths while foo3 is a byte array. Mixing up the two paths in the ShowPkcsMessageInfo call would be an easy mistake with these names.

I'll rename them to tempFolder, filePath, signatureBytes and signaturePath, and I'll also update the final call. That's purely local, and nothing else in the file should need to change, though I'll probably check that the names don't clash with anything else in the enclosing scope. I'm not restructuring into helpers or touching the Base64 error path, because the existing catch handles it and the task is readability only. A test, if any, would only need to confirm that the data file and the ".ps7" file land in the same fresh folder and reach the window in the same argument order as before.